The shared baseline status model has been reworked. Status members are renamed (for example, installed is now a confirmed-install state and installation failure a failed-install state). The 85–99% compliance band is now called Intermediate. The V2 sample contract has its own installation and compliance status types. This file still uses the old names and passes the V1 enums straight into V2 samples, so it no longer builds against the new model. Applied, failed and compliance results must keep being reported correctly. V2 has a single installed state, so the user-session and machine-session installed statuses should both report as a plain confirmed install.

Today this file filters baselines by the old Status members. The V1 applied list keeps Installed and InstalledInUserSession. The V2 path accepts Installed, InstalledInUserSession and InstalledInMachineSession. The failed-baseline pass selects InstallationFailed. When it builds BaselineSampleV2 objects, it assigns the V1 Status directly to BaselineInstallationDetail.Status and the ComplianceStatus value directly to the compliance detail. MapComplianceLevelToComplianceStatus returns Partial for 85 up to but not including 100, NonCompliant below 85 (negatives included), and Compliant otherwise.

The Status and ComplianceStatus enum members have been renamed in the shared model, and the other handlers and the status service are moving to CONFIRMED_INSTALL, FAILED_INSTALL and CONFIRMED_REMOVAL. So every reference here has to follow. The straight renames are simple: Installed becomes CONFIRMED_INSTALL, InstallationFailed becomes FAILED_INSTALL, and Partial becomes Intermediate. The mapping bounds stay exactly as they are. Only the name of the middle result changes.

The harder part is the V2 sample. The installation detail now expects a BaselineStatusV2, and V2 has no notion of user-session versus machine-session installs. It only knows a confirmed install. I want one small private static helper, ToBaselineStatusV2, that handles this in one place. It sends InstalledInUserSession and InstalledInMachineSession to BaselineStatusV2.ConfirmedInstall and casts everything else by its number. All three construction sites (the normal samples, the prerequisite-failure samples and the installation-failed samples) then call that helper, so the mapping cannot drift. I could write a full switch over every Status member instead. But the remaining members are meant to share numeric values with BaselineStatusV2, and a switch would need updating every time either enum grows. The compliance detail gets a plain cast to ComplianceStatusV2 for the same reason.

That cast-by-number approach only holds if the numbers really line up. Before relying on it, I need to check both enum definitions: every non-session Status member against BaselineStatusV2, and ComplianceStatus against ComplianceStatusV2. Any member without a counterpart would turn into an undefined V2 value and go out silently. The session flag is not lost by folding the two session statuses into ConfirmedInstall. ActiveUserSession is still filled from InstalledInUserSession on the sample, or from the stored flag falling back to activeUserSession.

The filters themselves keep their meaning. The V1 applied list still excludes InstalledInMachineSession while V2 includes it, and the comments that describe this stay accurate. The failed pass still picks only one status, now FAILED_INSTALL, and leaves Status.Failed to the prerequisite pass. Other files are changing alongside this one: the status service's applied sets, the handler's pending and applied lists, and the LGPO type checks elsewhere. Other callers of these enums probably need the same renames and should get a look.

Tests should cover several things. MapComplianceLevelToComplianceStatus should give NonCompliant at 84, Intermediate at 85 and 99, and Compliant at 100. The V2 sample builder should report ConfirmedInstall for CONFIRMED_INSTALL, InstalledInUserSession and InstalledInMachineSession. A FAILED_INSTALL baseline should come out in the failed sample with the matching V2 status and its error code. The V1 applied query should return CONFIRMED_INSTALL and InstalledInUserSession entries but not machine-session ones. An enum-value test that asserts numeric parity between the shared members of the V1 and V2 enums would catch a future mismatch in the cast.